In the GDPR cancel-permission popup, the analytics event sometimes disagrees with what was actually sent. If the user toggles the end-nutrition checkbox while the cancel request is in flight, tracking reports the new checkbox state. The tracked event should reflect the value submitted with the request.

Right now the command passes EndNutrition to ExecuteTaskWithQueue along with gdprService.CancelPermissionAsync. After the await, it reads EndNutrition again to choose between the "Gdpr-Cancel_WithEndNutririon" and "Gdpr-Cancel" events. The property is bound to a checkbox that stays interactive during the request, so the second read can return a different value from the first, and analytics then records a cancel variant that was never requested. The comment above the check even describes this behaviour.

The fix is to read EndNutrition into a local once, before the await, and use that local both for the call and for the tracking branch. I prefer this to locking the checkbox during the request, because it needs no UI change and keeps the read and the report consistent by construction. I am leaving the event name's spelling alone, since dashboards probably depend on it. I will also update the comment to match. A test should flip EndNutrition while the queued task is pending and then assert that the tracked event matches the value that was sent.